On the rounded cabinet boxes, the flat faces should stay uniformly shaded right up to their corners. Today, vertices near a face's edge, which sit just inside the rounded bands of neighbouring axes, can have their normal replaced by a blended diagonal. This causes visible shading artefacts along otherwise flat faces.

The smoothing pass computes, per vertex, a blend vector from every axis where the vertex lies more than 1e-6 past the inset box. It replaces the normal with that blend when at least two axes are clipped and the blend is within cosine 0.8 of the existing normal. A flat face's corner vertices lie just inside two neighbouring rounded bands, so they meet both conditions. Their axis-aligned normal gets tilted, which breaks the hard flat shading. The cosine threshold alone can't separate these from genuine band vertices.

I'll add a third condition: leave the normal alone when its largest absolute component is within 1e-5 of 1, meaning it is a planar face's axis normal. That is cheaper than checking the vertex's position against each face plane. The mesh builder needs the same guard when it first assigns radial normals. A test should check that every triangle lying on a mesh bounds plane of the "Default 2 mm rounded hard-edge model" meshes keeps a unit normal on that axis.